Saving an accounting entry breaks or stores wrong values when the debit amount in the original currency is fractional or zero. That amount is treated as a whole number that must be above zero, unlike the other three amount fields. In addition, the competency date is passed to the database twice. Entries must save with the exact debit currency amount, and each value must be sent only once.

The command builder adds the four amounts in a row. credit_side_eur, credit_side_curr and debit_side_eur go through GetDBParamDecimal. debit_side_curr goes through GetDBParamInt32BiggerThan0, the helper used for ids such as clgs_id, currency_id and company_id. A currency amount is not an id, so it can have decimals and can legitimately be zero. The int helper probably truncates or rejects such values, or turns them into null, depending on how it handles values at or below zero. That would explain debit rows losing precision or failing. The right fix is to treat debit_side_curr like its three sibling amounts and build it with GetDBParamDecimal. Loosening the int helper is not an option, because the ids still depend on it.

The same block adds competency_date twice in a row from sourceRow["competency_date"]. Depending on the provider, this either raises a duplicate-name error or binds an extra parameter, so one of the two calls has to go. I should check the SQL text to confirm it expects a single competency_date placeholder. A test should save an entry whose debit_side_curr is fractional, such as 12.34, and one where it is 0, then assert the stored values match exactly. It should also assert that the command has exactly one competency_date parameter.